The shared lottery counter `KartLottoConfig.Instance.canLotto` drifts too low. When a treasure light plays to the end, both the animation-finished handler and the later disable lower it. Disabling an item effect that never started a light lowers it too. Each light that is started should lower the counter exactly once, so later lottery draws are gated correctly.

Right now `OnAniFinished` hides `treasurelight` and decrements `KartLottoConfig.Instance.canLotto` every time. `OnDisable` does the same thing every time. The code comment says outright that both paths lower the counter. So a light that finishes normally and whose object is then disabled counts twice. An effect object that is disabled without ever having shown the light still counts once. Both cases push `canLotto` below what the rest of the lottery logic probably expects. I plan to add a per-instance flag that is set at the point where the light is started. There are two such places, both right after `treasurelight.SetActiveFrame(3)` and before the BOXDOWN sound. Whichever of the two handlers runs first clears the flag and decrements; the other does nothing.

Clamping the counter at zero would not be enough, because it still lets a finished light count twice. Removing the decrement from one handler would also be wrong, since a light cut short by disabling still needs to release its slot. I should check whether anything else increments `canLotto` or starts the light without going through those two methods. If it does, that path needs to set the flag as well.

Tests should check three things. A light that finishes and is then disabled lowers the counter once. A light interrupted by disable lowers it once. Disabling without ever starting a light leaves the counter unchanged.